In the goon leaderboard popup, the parsing of each leaderboard entry stores the "wins" field in a local variable called `count`. That name says nothing about what it holds, so it is easy to mix it up with the cards or position values when reading or changing the code. Rename it to say what it holds, with no change in behaviour.

Each leaderboard entry is read from a JSON-like object. The code pulls `position`, `wins`, `cards` and `cash` as integers and `userid` as a string. The wins value lands in a local called `count`, and that local is then passed as the fourth argument to `myStats.Update` and to both `SquadLeaderboardPopup.PlayerInfo` constructor calls. Next to `cards` and `cash`, a bare `count` is ambiguous. Because it sits in the argument list right beside `cards`, anyone checking the argument order against the `PlayerInfo` signature has to trace it back to the `data["wins"]` read to confirm it is correct.

I'm renaming the local to `wins` so it matches the JSON key it comes from. That means updating all three places it is used: the update of an existing `myStats`, the creation of a new `myStats`, and the `pInfo` built for the `leaderboards[filter]` list. The argument order stays the same, so this is a pure rename. No test should see any difference. The only check needed is that the code compiles and no other local called `wins` already exists in that method.